Several date operations misbehave for ordinary inputs. Day of week is wrong for the years it computes through the long-range path. Adding months or years from a day the target month lacks (January 31 plus one month, or February 29 plus one year) throws instead of landing on the month's last day. Parsing a well-formed but impossible date such as 2001-02-30 throws instead of reporting failure. ToString is ignored when a value is used as an object or in string formatting. Equal instants at different offsets hash differently. ToLocalTime throws for negative years. All of these should just work.

The day-of-week branch that handles years outside DateTime's range builds a DateTime from the folded ticks and then reflects the weekday it finds around Thursday, on the theory that the encoding runs days backwards. It doesn't: the encoding runs forward, so the reflection turns correct answers into wrong ones except on Thursdays. The value `num` is an offset within the cycle. I can fix it by shifting `num` forward by one full 9600-year cycle, the 3029467392000000000-tick constant that `ToLocalTime` already uses. That gives a positive tick count, and I read its weekday directly. This only works because the cycle is a whole number of weeks. I believe it is, since a Gregorian 400-year block is a whole number of weeks and 9600 years is 24 such blocks, but a test should confirm it. I want the arithmetic to stay simple rather than keep patching the mirror table.

`AddMonths` and `AddYears` pass `this.Day` straight into the `GDate` constructor. Their own comments admit that a day the target month lacks makes DateTime throw. The XML Schema convention is to clamp to the month's last day, and I'll do that with `Math.Min(this.Day, GDateTime.DaysInMonth(year, month))`, using the already-adjusted year. That year skips zero, so `DaysInMonth` must handle negative and BigInteger years correctly, leap years included. I still need to check how it treats year -1 and other proleptic leap years. The comments on both methods change to describe the clamping, and February 29 into a common year gives February 28.

Parsing returns a bool, and the regex only checks shape. A string like 2001-02-30 matches and then the constructor throws `ArgumentOutOfRangeException`. I'll catch exactly that exception around the construction and return false, so callers get a normal failure. I'm leaving the broader structure of the parse alone. Catching only that one exception type keeps real bugs visible.

`ToString` is declared without `override`, so it hides `Object.ToString`. String interpolation, `Console.WriteLine(object)` and debuggers would print the type name. Adding `override` is the whole fix. The body, which writes the offset only when `XsTypeWithOffset` is set, stays as it is.

`GetHashCode` mixes `_localTicks`, `_offset` and `XsTypeWithOffset`. `Equals` probably compares instants, so two values for the same moment at different offsets compare equal but hash differently, which breaks dictionaries and sets. Hashing `_localTicks - (BigInteger)_offset` matches the instant `ToLocalTime` already computes. I need to check that `Equals` really ignores `XsTypeWithOffset` and compares on that same quantity. If it doesn't, the hash must follow whatever `Equals` does.

`ToLocalTime` folds `_localTicks` into one cycle with `%`. BigInteger remainder keeps the sign of the dividend, so negative years produce negative ticks and the `DateTimeOffset` constructor throws. Adding the cycle and taking the remainder again gives a value in range. The instant returned is still computed from the unfolded ticks, so only the lookup date moves.

Tests should pin down several things:
- Day of week for a few dates well outside DateTime's range, checked against dates one cycle apart, plus a negative year.
- January 31 plus one month, and February 29 plus one and plus four years.
- Parsing 2001-02-30 returns false.
- `ToString` through an object reference.
- Equal hashes for the same instant at two offsets.
- `ToLocalTime` on a negative-year value not throwing.